Comments across the section code are tagged with requirement and planning codes such as R9, R11, FR6, US23, US16/R3, R12, R2, §1.5, §3.4 and "Stage 2 handoff to Stage 3". These codes point at documents and phases that a reader of the code cannot follow, and that mean nothing once the plan has moved on. The link-fit helpers in particular open almost every comment with such tags. The comments should describe what the code does in its own terms, with no references to external specs or stages. Behaviour must not change.

The comments on the link-fit helpers lead with tags. WithTheBarsMovedIn opens with "R9/R11/FR6", BarsMovedIn with "R4/R9", EnlargedCover_mm's summary with "US23/R12" and a mid-sentence "(US16/R3)". The sweep block starts with "R12:", a later comment carries another "(US16/R3)", and InsideOf opens with "R2:" and has an "(R9)" inside. None of these codes says anything about the code itself. They only index into a requirements document. A reader without that document gets noise, and if the numbering ever moves the tags quietly lie.

I am only going to strip the tags and keep the prose. I could try to expand each tag into the requirement text it stood for. That would mean guessing at documents the code doesn't carry and would freeze their wording into the source, which is the same problem in another form. The surrounding Spanish text already says what matters: the deterministic correction moves the nearest bars while the hoop stays fixed, the count is shown to the user beforehand, the enlarged cover is null when none resolves it, and the core is measured on the mandrel. So removing the prefix and the parenthetical mentions is enough. Where a tag started a sentence I capitalise the next word ("Corrección", "Cuántas", "Cobertura", "El"), and the rest of each sentence stays untouched. The "(R9)" in InsideOf qualified "la holgura del propio enlace". Without it, the phrase still reads correctly as the link's own clearance.

I will do the same across the other files in this pass. That covers the "Stage N handoff" summaries on StrainForceDiagramData and NeutralAxisDisplayData, the §-section references in StirrupCage and the design services, and "Phase 2 pre-prune (§3.4)". Where a summary held nothing but the stage handoff, I replace it with a short description of what the record holds, for example the neutral axis depth, angle and stage. Elsewhere dropping the reference leaves a complete sentence. I also need to look for stray references in parts of the project I am not touching here, so the cleanup doesn't stop halfway.

This is purely documentation. No signature, expression or constant changes. In WithTheBarsMovedIn, BarsMovedIn and EnlargedCover_mm the logic stays as it is, including Tolerance_mm, the Math.Max/Math.Floor on the enlarged cover, and the early null returns. No new test is needed. The check is that the build stays clean and the existing link-fit and cage tests still pass, which confirms that only comments were edited. If XML doc generation is on, I also need to keep the summary tags well-formed.